The cinematics test suite leaves several scripted sequences untested. The parry slow-motion and its recovery back to normal speed are never checked. Neither are the first-intro cutscene (drop, crawl, crouch, hand-back of control) and the space-eruption walk-to. The epilogue test also has a fragile check: it expects breath to rise by exactly 9000 from whatever value it had, when the point is that the epilogue fills breath to the maximum. I want these sequences pinned down so that regressions in timing, input blocking, flags and player placement show up as test failures.

The existing kill-cinematic test builds the world and a kill cinematic, then checks the great-prey kill effect after the boss slow motion. It says nothing about the parry's own slow motion, even though that also drives `Time.timeScale` and must put `Time.fixedDeltaTime` back in step. I will fold the parry check into that same test, since it already has the world and player set up, and rename it as a general combat-cinematics test. Calling `Character_CustomModule_Player_Parry.instance.Parry_Block(null)` should drop the time scale to 0.01 with the fixed step at 0.01 × 0.02. It should then step back up to 0.1 after 4 frames, to 0.2 after 6 more, and to 1 after another 4. Asserting each stage, not just the end value, catches both a stuck slow-motion and a ramp that skips steps. I run these checks before the kill effect so the kill cinematic's own time changes do not mix with them.

The epilogue test records the current breath and expects `breath + 9000` afterwards. That only passes while breath is not clamped, and it states the wrong intent. What the epilogue really promises is a full breath bar. So I set `attributes.breath` to 0 before playing and compare the result against `PlayerData_Attributes.instance.getMaximumBreath`. That way the test fails if the refill stops, and still passes if the amount behind the refill changes.

The first intro needs more scaffolding. The handler probably looks up the player body's limb objects by their `Main_char_Source:Player_*` names, so I build that hierarchy under the graphic handler. I also give it a camera animator, a skip timer, a titan animator, and four named points placed at distinct x positions. The test clears the "Special Intro 0" flag and teleports the player, which should trigger the intro. It then steps until the camera plays "Play Intro 1", with a 600-step cap so a broken trigger fails the test instead of hanging it. At that point the tutorial scene should count as encountered, the HUD should be out, and the rigidbody should be kinematic. The player should stand at the starting point with half of maximum hit points.

The rest of the intro follows player input. Holding Jump drops the player: the rigidbody is no longer kinematic and x matches the drop point. Pushing MoveDirection drives "Movement Order" to 1. I then place the player just past the crawl point and the crouch point to fire those stages. Input stays hard-blocked until the sequence ends. After that the block lifts, the flag is 1, and no encounter is active. The frame counts are guesses at the cinematic's length, so they may need adjusting against the real clips.

For the space eruption, I put the cinematic point one unit ahead of the player and set the walk speed to 2. I then check that playing the cinematic blocks input and activates the camera positioning object. After about 0.7 seconds the player should be within 0.11 of the point, in or entering the "Space Eruption" state. Later the reach event fires, and at the end the camera object turns off and input unblocks. Since I get the event through `SceneLoader.Get`, it needs to exist as a field.

Every test ends with `Assert.Empty(errors)`, so any error the engine logs during these sequences also counts as a failure.